The gameplay test scripts have to insert "wait 0.02" between consecutive trigger contacts for the checkpoint chains on levels 2, 4 and 9 to register. Real physics would not need this, so the harness is too fragile. The level 8 threat-meter test also has to opt out with ok: false. Consecutive contacts should work back to back, and level 8 should leave enough time for its threat meter to empty. The console "show" command should also report time scale and volume, and be able to print just one object's subtree.

Right now the harness's "enter", "exit", "hit", "unhit" and "particle" commands send their messages the moment the line is read. A checkpoint's OnTriggerEnter typically activates the next checkpoint or final object. When the next "enter" follows immediately, it probably runs before the game has processed that activation on a frame. That is why the scripts pad each step with "wait 0.02", which is exactly FrameStep.

I want contact commands to behave the way Unity delivers them, with each contact arriving on a physics step rather than inline. I'll route every contact kind through one helper that queues the work on a new arriving list. That list is cleared in the reset path alongside contacts, so nothing carries over between runs. I'd rather not keep the waits in the tests, because every new script would have to rediscover them. The duplicate check on contacts still runs when the command is read, but the pair is only recorded when the queued work runs. Two "enter" lines for the same pair before a step would both pass that check, which I need to keep in mind. I still need to look at how the step loop drains the queue: whether each queued contact gets its own frame and whether a trailing queued contact is flushed before an assertion.

Level 8's handler uses the shared 120-second total_Time, but the threat meter needs 300 s in range to empty. The level probably runs out of time first, which would explain why the test opts out with ok: false. Giving level 8 330 s lets that test use the default Level(8). For the show command, the example test should pin the "time scale 1, volume 1" line and "show Music" printing only that subtree with MenuMusic playing.